On a sales return slip, changing the reporting exchange rate overwrites every line's foreign-currency unit price from the reporting rate. This happens even when the slip's lines are set to another currency basis, so amounts priced on the transaction rate get corrupted. Only lines using the reporting currency should be re-derived.

In SatisIadeFisiManager, DovizKuruRaporlamaDegistir loops over every line, stores the new DovizKuruRaporlama, and unconditionally sets BirimFiyatDoviz to BirimFiyat divided by that rate, or 0 when the rate is 0. Then it calls Hesapla. Its doc comment says this happens "whatever DovizTuruSatirlar says". That is the bug. A slip whose lines are in YerelParaBirimi has foreign prices tied to the line's DovizKuru, yet a reporting-rate change replaces them.

I'll keep setting DovizKuruRaporlama on every line, since the reporting rate still applies, and recompute BirimFiyatDoviz only when _satisIadeFisi.DovizTuruSatirlar is RaporlamaDovizi. The zero-rate guard stays in that branch, and Hesapla still runs afterwards. I'll update the summary to match. The mal çıkış and mal kabul managers have the same loop and get the same guard. A test should build a YerelParaBirimi slip with BirimFiyat 100, DovizKuru 20 and BirimFiyatDoviz 5, apply a reporting rate of 40, and check that BirimFiyatDoviz stays 5 and TutarDoviz comes out as 50.